Exporting a rendered image to a file is not possible today, because the image engine's writer has no way to write anything. The export, and plug-in results returned to the host, need to write the engine's rendered image to JPEG, PNG or TIFF. The file must honor the requested quality and orientation and record the software name.

MiplImageWriter currently stores the IResultFactory it is constructed with. The writer interface it serves has no members, so the export path has nothing to call. With the writer interface and the wrapper gaining a WriteImage that takes the image, path, quality, orientation and software name, this class has to implement it. The natural route is through the engine's NativeMethods, which does the encoding, picks the format from the extension and turns the image. I accept only a CreatedImageInfo, since that type carries the Width, Height and Pixels the native call needs. Any other ICommonImageInfo throws an ArgumentException. I do not try to convert it, because only images the engine rendered have that buffer.

For edge cases, an empty or null path is rejected up front with ArgumentException.ThrowIfNullOrEmpty. The quality range and the extension check are probably left to the native side, and that still needs a look. A test should check that a non-CreatedImageInfo image and an empty path both throw before any native call is made.